The check for "does this shortcut target explorer.exe" is repeated inline in many places across the SetTags code, each with its own case-insensitive filename comparison. The repetition makes the checks easy to drift apart. I want one shared check that every caller uses, so folder and relative-path shortcuts are recognised the same way everywhere.

Today every place that treats a shortcut specially when it points at explorer.exe repeats the same expression. It takes Path.GetFileName of the link's path (link.Path, objShellLink.Path, msg.Path, linkObject.Path, p2.Path, or shortcut.TargetPath) and compares it to "explorer.exe" with OrdinalIgnoreCase. Because only the file name is compared, casing or drive differences in the stored path still count as explorer. Such shortcuts keep their real target in Description, so the branch matters. If one copy were changed later to compare the full path, or to compare with case, those shortcuts would silently lose their relative-path handling.

I'll put a single internal static helper on SetTags that takes the target string and wraps the same comparison. I'll use System.IO.Path fully qualified, because some callers' files use the bare Path name. Each call site keeps its own negation. The file that calls it from outside the class goes through SetTags.TargetsExplorer, while the others call it unqualified, which probably works because they are parts of the same class. The behaviour should not change.

A test should pin down a few cases. Uppercase and mixed-case paths should match. A path on a different drive should match. A plain "explorer.exe" with no directory should match. An empty path and a name like "explorer.exe.lnk" should not match.